The Excel export on the table view page misbehaves. For .xls output, every chunk of rows triggers a fresh conversion of the partly written file and adds another download link with the same file name. If the records-per-sheet setting is missing, the export loops forever. In the .xlsx path, a table with a single data row gets a blank header row. The settings lookups and the Excel error log can also leave a database connection or file open when something fails. Each export should produce one complete file and one link, with headers always filled and resources always released.

In btnExcel_Click, the xls branch walks the dataset in chunks of recordsPerSheet. Each pass computes end as the smaller of i + recordsPerSheet - 1 and flag - 1, appends the HTML from GenerateXlsFormat to strFilePath, and then calls SaveAsExcel and adds a download link, all inside the loop. With 2500 rows and 1000 per sheet, that means three conversions of a growing file and three links pointing at the same name. When the settings row is missing, recordsPerSheet stays 0, i + 0 never moves, and the while loop never ends.

My fix keeps the chunked appending but moves the save and the link to the final pass. I introduce a step that equals recordsPerSheet when it is positive and otherwise the whole row count. That turns the missing-setting case into a single chunk instead of a hang. After writing a chunk, if i + step is still below flag, I advance and continue. Only the last pass reaches SaveAsExcel and link creation, and it then advances by step to exit. I considered pulling the save out below the loop entirely. But the logging, the SaveAsExcel call and the link construction sit together in the loop body, and an early continue keeps them untouched. One edge case stays: with zero rows the loop body never runs, so there is no save and no link, the same as now. GenerateXlsFormat still receives recordsPerSheet rather than step. I need to check what it does with 0 before trusting the single-chunk case completely.

The xlsx path has a separate bug. Column names go into arrCL only when Head_Row_Count equals 2, which is presumably the second data row. A one-row table therefore writes an empty row 7 header. A sheet flushed before that row is reached has the same problem. Capturing on Head_Row_Count == 1 fixes both, assuming the counter is bumped before this check on the first row, which I should confirm. The recordsPerSheet comment near the settings read, and the comment above the row-7 header write, then need rewording to match.

SaveAsExcel opens an OdbcConnection to read IsExcelErrorDebug and never closes it. WriteToExcelErrorLog does the same for REPORTPATH and IMPORTPATH, and it leaves its TextWriter open if a write throws. I wrap the connection work in try/finally with Close. In the log method, result1 has to be declared before the try so it is still usable after it. I also put the writer's lines in a try with Close in the finally. The existing outer catch blocks stay where they are, so a null ExecuteScalar still ends up there. I am not changing that behaviour in this pass.

Nothing outside this class should need to change. The link text and the file naming stay as they are, and only the number of links differs.

A test should pin down several things. For the xls path, 2500 rows at 1000 per sheet should produce one SaveAsExcel call and one link, and the file should hold all three chunks. With recordsPerSheet at 0, the export should finish and produce one link. For the xlsx path, a single-row table should get its column names in row 7. Forcing the settings query to fail should leave no open connection behind.